On the support page, the busy indicator never shows while resources are loading or a search is running. The area sits blank or stays at a fixed height, so users can't tell anything is happening. The real waiting spinner should render in both places.

This page builds its render tree by hand. For the busy state it calls OpenElement with the string "ElmeVio.SharedComponents.WaitingPanel.WaitingPanel". Blazor takes that string as a literal HTML tag name. The browser therefore gets an unknown element with no content, and the component never runs. The same mistake shows up twice: once inside the div styled height:12em while loading, and once in the search branch when _executingSearch is true. The cure is to open it as a real component with OpenComponent<WaitingPanel>, closed by CloseComponent, keeping the same sequence numbers (4 and 2). WaitingPanel is probably in ElmeVio.Components now, so that namespace needs a using. I should confirm the type resolves and takes no required parameters.

A bUnit test should render the page in each busy state. It should check that the WaitingPanel component is found, for example with FindComponent. It should also check that no element with the namespaced tag name is left in the markup.